Loading a Google Play Games leaderboard misbehaves. When the player isn't signed in, the completion callback fires, but the load goes on anyway. When a score load fails, the caller is never notified, and event handlers are left subscribed. That leads to duplicate or stale callbacks on later loads. Each load should finish exactly once, report failure cleanly, and leave no handlers subscribed.

Right now the not-signed-in branch invokes completion with the failure flag and then falls through. It still subscribes leaderboardFailHandler and the score events and starts a load, so the caller can get a second callback. The fail handler unsubscribes itself and leaderboardSucceedSocial, but it leaves leaderboardSucceedPublic attached and never calls completionCallback, so the caller waits forever. In leaderboardSucceedPublic, the branch with null social or public scores calls the completion and then keeps going into building a CombinedLeaderboard. The public handler unsubscribes itself only at the end, after that construction, and never removes the fail handler. A later failure from an unrelated load could therefore hit a stale handler.

I'll return right after the not-signed-in callback. The fail handler will remove all three handlers and report failure via completionCallback with currentLeaderboardLoading. The public handler will detach itself and the fail handler up front, and return after reporting failure on the null branch. Unsubscribing at the top rather than at the end means cleanup happens on every exit path, including the early return. The second else-if branch, for a null callback, is left as is; what it does still needs a look. Tests should check three things: not-signed-in gives exactly one callback and no load; a failed load gives one failure callback; and after any outcome, a second load triggers handlers only once.